The code that clears corrupt user.config files writes the loop variable and the CheckXml parameter as @file. `file` is not a C# keyword, so the verbatim prefix does nothing and only confuses readers. The names should be plain `file`, with behaviour unchanged.

Right now the search enumerates user.config files under each subfolder with Directory.EnumerateFiles and names each path @file. It passes that path to CheckXml and deletes the file when CheckXml returns false. CheckXml takes a parameter called @file and hands it to XmlReader.Create. The @ prefix is only needed when an identifier clashes with a reserved word. `file` is not one of those, so @file and file name the same thing. Dropping the @ changes no binding and no behaviour. It only stops readers from wondering why the escape is there. I considered renaming to something like path instead. I'd rather keep the name and remove only the noise, so the comments and the rest of the code still read the same way.

Every use has to change together: the foreach variable, its uses in CheckXml(file) and File.Delete(file), the CheckXml parameter, and the XmlReader.Create(file) call. The test helper in CheckXmlTests also spells its parameter @file, so I'll tidy it the same way for consistency. Nothing that can be observed changes. The existing CheckXml tests, which reach the method by reflection as the non-public static "CheckXml", should keep passing as they are, and no new test is needed.